The searched-terms fetch in this page declares `data` as null on one line and assigns it on the next. The pre-assignment is noise that makes the code harder to read. This is a small readability cleanup, matching similar tidy-ups elsewhere in the Pages code, and behaviour must not change.

When the query is empty, the code declares a `Dictionary<string, List<string>>` named `data` and sets it to null. It then creates a new `CancellationTokenSource` in `cts` and immediately overwrites `data` with the awaited result of `Data.Retrieve(_ => _.GetSearchedTerms(cts.Token))`. The null initial value is never read, so the separate declaration adds nothing. I'll collapse it into a single `var data = await ...` at the point of assignment. The type is still clear from the generic argument to `Retrieve`.

`data` is declared and used inside the try block, so its scope stays the same. The order of creating `cts` before the call is unchanged, and so is the exception path to the alert when a key is missing. Nothing else in this file needs to change. No new test is needed beyond checking that the searched-terms list still populates and that a failed fetch still shows the alert.